The Unity-side log writer still tests message severity against the old `LogType` flags. The message type it receives is now `LogMessageType`, so those checks no longer match. Warnings and errors from the SDK should keep reaching the Unity console as `LogWarning` and `LogError`, with errors taking precedence.

The writer has two places that dispatch a message to the Unity console. Both bitwise-AND `msg.Type` with `LogType.Error`, then with `LogType.Warning`, and otherwise fall back to `Debug.Log`. Each call is enqueued on the main thread through `dispatcher.MainThreadEnqueue`. The comment says the type is tested as flags and that Error is checked first, so a value with both bits set logs as an error. The message's type is now `LogMessageType`; the runtime tests elsewhere assert `LogMessageType.Warning` on a received `ClientLogMessage`. Masking it with `LogType` members is the mismatch I need to fix.

The smallest fix is to switch both checks in both places to `LogMessageType.Error` and `LogMessageType.Warning`. I keep the flag test and the Error-first order so precedence does not change. I would not try to map onto Unity's own `LogType`, because that enum is not a flags type, and mixing the two is probably what made this confusing. I still need to check that nothing else in the file, or in callers, refers to the old `LogType`. A test should pin down that a warning-typed message goes to `LogWarning` and that an Error|Warning value goes to `LogError`.